The ability tests only drive the whole program through a scripted level and check its log output. That proves the level plays out, but not the rules underneath it. I want quick in-process tests for three of those rules. An ability counts as owned once its name is in the save, and its wheel button stays locked and faded until then. A moving platform links its nodes only to allowed nodes near where it stops, and unlinks them when it leaves. A pushed crate moves to the next node only when that node exists and no other actor is standing on it.

Today every test in AbilityTests starts the program and asserts on the order of its output lines with StartProgram.InOrder. That is a good end-to-end guard, but when one fails it does not say which rule broke. Some cases are also hard to reach through a scripted level at all, such as a node that is in range but not allowed, or a crate whose target node is taken by another actor. I want tests that build small scenes in-process with Host.RegisterScene, Host.LoadFirstScene and Host.Build, then call the components directly.

For abilities, the test is AnAbilityIsOwnedByItsNameInTheSaveAndItsWheelButtonIsLockedUntilThen. It should start from a fresh PlayerProgressData and a WARP AbilityModel named "ABILITY_WARP". Ownership has to agree across all four ways of asking: PlayerProgress.HasAbility with the model, and PlayerView.HasAbility with the model, the enum and the name string. The button built with an AbilityProgressChecker should start non-interactable, with its background alpha at 0.2 and the icon tinted with AbilityColor. After SaveAbility it becomes interactable at full alpha. After RemoveAbility it locks again. Checking KEYCARD in between guards against "owns one, owns all".

For platforms, CheckForDynamicConnection is non-public. I would rather call it through reflection than widen production visibility only for a test. The nodes are built by hand on layer 9 with sphere colliders. MaxDistanceForDynamicConnection is 4.5 and DynamicNodeLayerMask covers layer 9. The edge case that matters is the node at (4, 4): it is within range of the platform node at (4, 0) but is not in AllowedNodes, so it must never be linked. After the platform moves to x = 8, the link to "Near" must be gone from both sides, so near.Connections is empty, and ConnectedNodes holds only "Far". The Linked helper checks both directions, because a one-sided link would be a real bug.

For crates, I place one crate on B and a blocker crate on E along the line A–B–C–E. I call SetUpNodes on each node, register both crates with a freshly created ActorManager, and set it as ActorManager.Instance. The pusher is an inactive object with a GrapplingNode and a BoxCollider, and I feed its collider to crate.OnTriggerEnter. Each push does the following:
- Pushing from x = 2.9 moves the crate from B to C.
- Pushing from 6.9 toward E must leave it on C, because the blocker stands on E.
- Pushing from the side at z = -1.1 must leave it on C, because no node lies that way.
- Pushing from 9.1 sends it back to B.

Tweens won't run in these tests, so before each push I snap the crate's transform to its current node's position. Otherwise direction is worked out from a stale position.

The views need a model with an effect canvas that contains a Frame, and a Timer with a Fill image. They also need a fadable sound. A generic Model<T> helper keeps that setup in one place for MovableObjectModel and PushableModel.

Separately, the content builder's Terminal helper currently creates its "Terminal_Activate" sound and "TerminalPFX" prefab inside every call. That means each terminal direction probably gets its own copy under the same name. I would create the sound and the prefab once, before the terminals are built, and make Terminal a local function that reuses them. That keeps the three terminal models sharing one sound and one particle prefab.